The purchase summary report (RaportZestawieniZakupow) leaves out purchased services. A service line on a purchase document never gets a warehouse document, and today such lines do not appear in the summary at all. They should be listed with their article index, quantity and PLN value like other purchases, so that the report matches what was actually bought.

The report probably builds its rows from purchase lines reached through their warehouse documents. A line on a 'D' purchase document for an article of type 'U' has no dokmag_id and nothing on stock (ilosc_na_stanie 0), so it probably drops out of that join. The fix I have in mind is to reach such lines from the purchase document itself, so lines without a warehouse document are still counted. The alternative the code invites is to create warehouse documents for services, but that would be wrong, because services do not move stock. I need to make sure lines that do have a warehouse document are not counted twice, once through each path. The existing tests around per-document rows and the empty "ZA9" case should keep passing. Exactly how the boolean arguments of the report interact with the new path still needs a look.

The test sets up a PLN currency row, a contractor, VAT, a 'U' article "ZB9", and a 'D' document. The document's kontr_skrot is set, and it has one line of quantity 2 at price 15 with no warehouse document. It calls the report for prefix "ZB9" with the fourth flag set, which differs from the neighbouring empty-result call. It expects exactly one row with Indeks "I98095", Ilosc 2 and SumaWPLN 30, with decimals rounded to two places.